Several methods across the codebase store a value in a local variable only to return it on the next line. GetNewsApiModel.Default is one of them. This adds noise without adding meaning. The cleanup should simplify these so the code reads more directly, with behavior unchanged.

Right now GetNewsApiModel.Default builds the model with an object initializer and assigns it to apiModel. It then returns apiModel. The initializer sets Rol and FiltroArea from Preferences, Limit to 10 and OrderBy to "jcrDate desc". The local has no other use: nothing reads or changes it between creation and return. The initializer can be returned directly and the blank line and trailing return dropped. The values assigned stay exactly as they are. I am not extracting anything or turning the method into an expression body, so the change stays minimal and matches the same treatment elsewhere.

This is one instance of a wider sweep. The same pattern is cleaned up in the service methods that await SendRequestAsync, in MisNominas and in the language property. That property now also reads AppPreferences.Perfil.Lang instead of the literal key. Since only a redundant local goes away, no new edge cases come up. An existing or simple test should still confirm that Default returns Limit 10, OrderBy "jcrDate desc", and Rol and FiltroArea ending in "|both" and "|ALL".